The print preview wrapper looks complete but does not behave that way. After a new document is assigned, the Document property still returns the old one. The control never passes on the document's busy-state changes or its print progress. Its own paint handling on the preview pane never runs. Host forms need the control to report the document they gave it, and to raise those events, so they can show progress and state while previewing and printing.

Several handlers are defined in the control but never attached. C1PrintDocument_BusyStateChanged re-raises BusyStateChanged with the original sender, but nothing connects it to the document. pm_LongOperation is never attached to the C1PrintManager created in the print path. C1PrintPreviewControl_PreviewPane_Paint is never attached to the inner preview pane. On top of that, the Document setter only hands the value to the inner C1PrintPreviewControl and never stores it in m_PrintDocument. The getter then keeps returning the document the control started with.

I'll put a Handles m_PrintDocument.BusyStateChanged clause on the busy-state sub and have the setter assign m_PrintDocument. That relies on m_PrintDocument being declared WithEvents, which I need to confirm. If it is, assigning the field moves the handler to the new document automatically. An AddHandler in the setter would also need a matching RemoveHandler for the old document. For the print manager and the pane, plain AddHandler fits. The manager is a local created on every print. The pane is reached inside the existing With block, next to the outline AfterSelect hookup.

The tests should check three things. After assigning a document, Document and the inner control's Document must be the same object. Printing pages 2 to 3 must raise LongOperation twice. A restricted five-page document must print three pages, against five when it is not restricted.